In the MsuSnapFile controls, calls to SetBasis pass integer literals wrapped in redundant int casts, such as (int)(0) or (int)1. This clutters code that is already hard to read. The calls should use plain literals, with no change in behaviour.

Right now, each branch that detects an update sets bUpdate or res to true. It then calls this.SetBasis(this.Basis, …) with a literal index written as (int)(0), (int)(1), (int)(2), or (int)0 through (int)5 in the other file. An unsuffixed integer literal in C# is already of type int, so the casts do nothing. The compiled IL and the overload that gets picked are the same with or without them. Dropping the casts only makes the code easier to read. I'm keeping the explicit (byte) casts on the CommandGroups and address enums, because those actually convert types.

The cast pattern shows up in several MsuSnapFile files, so I'll apply the same cleanup everywhere it appears and keep every index value exactly as it is. I should check that SetBasis has no overloads that a bare literal could bind to differently, though an int literal probably resolves the same way in either form. There's no new behaviour to test. The existing tests, or a quick check that each branch still passes the same index to SetBasis, are enough.